When a bond call is checked against a total interest limit, the amount charged to the limit is the entire recomputed interest payment on the call date, not the change in interest that the call causes. A small call therefore looks as if it adds a full interest payment, and calls that should fit within the limit are cut back or refused. Call checks against the interest limit should count only the difference between the interest currently due and the interest due on the principal left after the call. The interest model used for these checks should also agree with the one the schedule calculation actually uses.

In CalculateAdditionalAllocationAmount, the total interest case finds the call date's position in PaymentDates and takes the previous payment date. It then calls CalculateOnePayment on the principal left after the call, bondRemaing minus AttemptedCallAmount, and returns that whole payment as additionalAllocation. That value is the new interest level, not how much interest changes. The doc comment for the method says the result is the change to the limited quantity, so this case breaks that contract. EffectiveInterestAmount, probably the interest currently in effect on that date, should be subtracted so that only the delta is returned. A call lowers principal, so the difference is usually negative or zero. I am leaving the reduction of bondRemaing and the date lookups as they are.

The method is also chosen by casting the InterestScheduleModel property to IRepaymentsScheduleCalculationMethod. The schedule-building loop near the top does the same when it recomputes interest after call and amortization. I will switch both places to look up _context.InterestPaymentMethods by the InterestPayOption property. That way the runtime check and the schedule use the same selection path, and the property holds an option value, not a method object. A fix that only corrects the subtraction and keeps the old lookup in one place could let the two paths pick different methods. I will reword the method's doc comment to describe the delta. I still need to check that EffectiveInterestAmount is filled in for the TotalInterest case before the switch runs. I also need to check that every InterestPaymentOption has an entry in InterestPaymentMethods, because a missing key would throw.

A test should switch the limit to TotalInterest and call PreProcess. It should put a generous remaining amount for the bond's class and model year into RemainingLimitAmounts. Then it should check that RuntimeCheck on a 2026 payment date grants the full requested 1000. Under the old calculation the whole new payment would be charged against the limit, so that check pins down the delta behaviour. After that the test should set the limit back to OutstandingPrincipal so the later cases are unaffected.